This form file in the PelsaZa.SGE.CarteiraClientes.Fronteira namespace carries several `using` directives for Brabevex namespaces that nothing in it references. Examples are the Parameter, System.Resources, Security, Generator.Data and DataChange.Forms namespaces. They clutter the header and tie the file to parts of the framework it does not depend on. The file should keep only the imports it actually uses, with no change in behaviour.

The header of this form in PelsaZa.SGE.CarteiraClientes.Fronteira imports a long run of Brabevex namespaces followed by many collection aliases such as cClientes and cVendaRecebimento. Six of those imports look unused by anything in the file: Brabevex.Parameter, Brabevex.System.Resources, Brabevex.Client.Security, Brabevex.Generator.Data, Brabevex.Generator.Data.SqlClient and Brabevex.Client.Component.DataChange.Forms. Other form files in the project are getting the same trim, alongside the framework's IFrmBrabevex members being renamed to getter-only "Ctrl" properties. So stale imports here are probably just noise, unless one of those namespaces goes away. I'm only removing directives. I'm not touching the aliases or the namespaces the form does use: Client.Context, the Component.* trees, Presentation.Forms and Collections.

The risk is dropping an import that a type or extension method silently resolves through. That would show up as a compile error, not as a runtime change, because `using` directives carry no behaviour. I still need to check that nothing in the body relies on a type from the removed namespaces. One spot to check is whether any short name could resolve differently once Brabevex.System.Resources is gone, given that System.Resources is also imported. The test is simply that the project builds cleanly and the form opens and behaves as before.